The workbench activity views no longer build against the current ApplicationCore activity API. The activity status values the views rely on (Busy, BusySuspended, Failed, Pending) have been renamed there, so the activity list's abort, suspend and resume buttons, its completed check and its elapsed-time tracking all point at members that are gone. The views should compile again and behave as before. A running activity must still be abortable and suspendable, a suspended one resumable or abortable, and a failed one must count as finished, so users can still manage long-running work from the workbench.

The activity view model wraps an ApplicationCore Activity and derives everything from its Status. IsCompleted is true for Completed, Failed or Aborted. CanAbort allows Busy or BusySuspended, CanResume only BusySuspended, and CanSuspend only Busy. The property-changed handler starts the stopwatch when the status becomes Busy, recording the start time only the first time so a resume keeps it. It stops the stopwatch when the activity is completed or BusySuspended. ApplicationCore now names these states Executing, Suspended and Faulted, and the waiting state NotStarted. I map each old name one to one to its new one and leave the logic alone. The in-code comment about a resume setting Busy again now describes Executing, but its meaning still holds.

There is a second build problem. The file imports System.Diagnostics for Stopwatch, and the bare type name Activity in the ExpressionUtilities.Equals<Activity, ActivityStatus> call is probably ambiguous with System.Diagnostics.Activity. I would rather add a using alias that pins Activity to the ApplicationCore type than spell out the full name at each use or drop the import, because Stopwatch still needs it. The existing Activity property used in Abort, Resume, Suspend and Unqueue is a member access, not a type name, so it should be unaffected.

The activities list view model needs the same treatment. Removal should be allowed for completed or NotStarted activities. The workspace-change handler should abort only Executing activities, and the WorkspaceChangeAction value it checks is now Closed rather than Cleared. Several sibling views carry stale using directives that should go. A test should pin that Faulted counts as completed and that the Can* predicates match Executing and Suspended. It should also check that the stopwatch stops on suspend and resumes without resetting the original start time.